The queue item's method for setting the forward link has the one-letter name `a`, while its partner for the back link is called `SetPrevious`. Every splice in the linked queue and in the item pool uses this call, so reading or reviewing link handling means remembering which opaque letter sets "next". I want the forward-link setter to be named in the same clear style as `SetPrevious`, and every caller updated to match. Queue and pool behaviour must stay exactly the same. This matters because link-order bugs are easy to introduce and hard to spot when names hide what they do.

The linked queue keeps items in a doubly linked chain. Each `QueueItem<T0>` exposes `SetPrevious`/`GetPrevious` for the back link, `g()` for reading the forward link, and `a(...)` for setting it. The queue calls `a` in many places: the ordered insert that splices an element after its found position or makes it the new head, the insert-after and insert-before operations, head and tail removal, and the removal of an arbitrary element. The pool also calls it to clear a recycled item and to chain a returned item onto its free list. Because `a` sits right next to `SetPrevious` in these splices, the asymmetry is what makes the code hard to check. The comments already explain the intended link order, such as taking the target's old successor before pointing the target at the element, and the reader still has to translate `a` into "set next".

The fix is a plain rename to `SetNext`, done at the definition in `QueueItem` and at every call site. I don't want to add `SetNext` as a wrapper and keep `a`, because that leaves two names for one operation and lets new code keep using the opaque one. A rename keeps one name, and any caller I miss fails to compile. That matters more here because I only have the queue and pool call sites in front of me, and other parts of the project probably call `a` too and still need a look. I am keeping the getter `g()` and the pool's reset `H()` as they are in this pass. Renaming the getter to match is a reasonable next step, but it would double the scope.

The null arguments keep their explicit `(QueueItem<T0>)null` casts. `QueueItem` may have other overloads that a bare null would make ambiguous, so I leave the casts in place and don't try to tidy them. The call order stays identical. In the arbitrary-element removal, for example, the predecessor's forward link is still set to the element's successor before the successor's back link is repaired. Count updates and tail and head reassignment are also unchanged. Semantics must not move at all.

Tests should pin down behaviour, not the name. After insert-after and insert-before, walking forward and backward should give the same order, and head and tail should update when the target was at an end. After removing the head, the tail or a middle element, the removed item should have null previous, next and queue, and the count should drop by one. A pooled item that is returned and then rented again should come out with both links cleared and its new value set.